The evildom war (魔界大战) parser checks token kinds through `PvfValueType.Integer`. Every other PVF file parser checks them through the shared `PvfTokenType` enum, and those parsers are being moved onto one set of member names. This file needs to follow the same convention so the project builds again and integer fields keep being validated the same way everywhere.

`RequiredMany` looks up a single section by name. It rejects the section if it has children or if any value's `Type` is not `PvfValueType.Integer`, and then returns the raw values. The other parsers are settling on `PvfTokenType` with the member names `Integer`, `String` and `Tag`, replacing the older `Number`, `Int`, `Sections`, `StringOffset` and `Quoted`. This parser is the odd one out because it uses a different type name entirely, and I expect that reference no longer resolves once the enum is unified. Adding an alias enum would only keep the split alive, so I switch the comparison to `PvfTokenType.Integer`. The rest stays as it is: the duplicate and missing checks, the error messages, and `RequiredOne` with its single-value width check.

`Token.Value` is still taken as a raw int. That is fine only because the type check comes first, so a float or string token is still rejected and never read as a number. I still need to check any other files that mention `PvfValueType`. A test should confirm that an all-integer `dungeon list` parses, and that a float or string token in any required field throws `InvalidDataException`.